Installing the Advantage components into the Visual Studio toolbox fails when the Data tab has just been created and is still empty. The exception ends the whole install run, so first-time users never get the components. Install should succeed whether or not the Data tab already holds items. The registry keys the installer reads should also be released once they have been read.

When the installer activates the toolbox tab, it immediately calls ToolBoxItems.Item(1).Select() with no check on the item count. If the tab was newly added, it has no items, so that call throws. The existing comment already says the throw is caught in Main and the run ends. The fix is to guard the selection on ToolBoxItems.Count > 0 and still open the properties window afterward. I considered wrapping the call in a try/catch, but that would hide real failures, and the explicit count check says plainly what is intended. Nothing else in that method needs to change.

The test pins this down. It should start from a toolbox that has a Data tab with AdsConnection, and also from one that has no Data tab at all (only "Other"). It should then check that install adds AdsCommand, AdsConnection and AdsDataAdapter under Data. To do that, it reads the lines from "Data" onward. While I'm in this file, InstallUser and InstallAllUser open registry keys and never dispose them. A using declaration closes them at the end of each method. It also works when OpenSubKey returns null.